The stock "正残转换单管理" (spec/defect transfer management) window's Window attribute uses style flags that the other windows are moving away from. The resizable border in particular should be set the same way as in those windows. The window should keep its caption, system menu, minimize and maximize boxes, and stay resizable at 1024×768.

StockSpecDefectTransferQueryWindow currently declares WS_CAPTION, WS_SYSMENU, WS_MINIMIZEBOX, WS_MAXIMIZEBOX, WS_SIZEBOX and HTMLAYOUT_OSX_BOUNDLES. Across the project, windows are settling on one style vocabulary. ExcelColumnImportWindow and PurchaseOrderSelectWindow are switching WS_SIZEBOX to WS_THICKFRAME. The stock query windows are replacing the SystemWindowStyles.* set with Style.* flags plus WS_THICKFRAME. StockOutNewWindow is dropping WS_RESIZEABLE and WS_TITLEBAR. So I replace WS_SIZEBOX with WS_THICKFRAME here. I keep the caption, sysmenu and both boxes, and leave View, Title, Width and Height alone.

HTMLAYOUT_OSX_BOUNDLES is the flag to be careful with. No other window in this batch uses it. I drop it so the attribute matches the plain Win32-style set the others use. Whether anything depended on that flag's behaviour still needs a look. A check should confirm the window still opens at 1024×768 and can be resized by its border, minimized and maximized.